In the app, choosing a language in the culture selector does not really take hold. The UI keeps the old language, and after a restart the choice is gone. The new language should apply right away and stay in effect at the next launch. The web build already keeps the choice through its culture cookie.

Today, when the user picks a culture, CultureSelector writes the `.AspNetCore.Culture` cookie through JS eval and then reloads the page after a short timeout. That is enough on the web, where the server reads the cookie. In the native app the cookie probably has no effect. The app's default thread cultures never change, and nothing persists the choice. MauiProgram reads Preferences "App-Culture" at start, so I need to write that key. The cleanest place is a new `SaveCulture` on IDeviceService. The MAUI DeviceService sets the preference, and the web implementation does nothing because the cookie already covers it. That keeps MAUI storage APIs out of the shared component.

In the selector I also set `DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture` to the chosen culture, so the app is affected without waiting for a restart. A test should render the selector and choose "Deutsch". It should then check that Preferences "App-Culture" equals "de-DE" and that the localizer returns the German "Login_Title" under the new default UI culture. Afterwards it should restore en-US so other tests are not affected.